The scene-building code for the game, episode map, character list and challenge screens leans on a helper called simply `C<T>`. It fetches a component from a GameObject and adds one if none is there. Its one-letter name says nothing about that, so lines like `C<UISprite>(Obj(...))` read as noise unless you go and find the definition. Please give this helper a name that says what it does, and use that name at every call site in the scene builders. Scene construction must keep exactly its current behaviour.

Right now the partial class `Scenes` defines `static T C<T>(GameObject go) where T : Component`. Its body is `go.GetComponent<T>() ?? go.AddComponent<T>()`. A comment above it says "The T on go, added if it has none." Almost every scene builder calls it, often nested inside other helpers: `Wire(ch, C<TouchCharacter>(ch), ...)`, `Keys(C<BTLabel>(...))`, `RankStrip`'s `C<BottomRankItem>(Child(...))`, and the booster slots' `EvField<UISprite>(C<ItemSetting>(UnityHost.Blank(...)), "img_Icon")`. The helper does one clear job, but its name hides what that job is.

This matters because the other helpers in these files already hint at what they do: `Obj`, `Wire`, `Keys`, `Under`, `EvField`, `RankStrip`, `Profiles`, `Badges`. `C` is the only one that tells the reader nothing. It matters most where its idempotence counts. Some nodes get a component requested that they already carry, for example `RankStrip`'s `C<BottomFriendRank>(go)` on the start popup's existing `BottomFriendRank` object. There the "get first, add only if missing" meaning is the whole point, and nothing at the call site says so. I want the name to state that contract, so the comment is no longer the only place it lives.

I could leave `C` alone and lean on the comment, but the comment is only visible at the definition, not at the many call sites. I could also inline `GetComponent ?? AddComponent` everywhere, but that would double the length of lines that already nest three or four calls deep, and it would scatter the logic. A descriptive rename keeps the short call shape and costs nothing at runtime. I'll name it `GetOrAdd<T>`, which mirrors the familiar get-or-add idiom. I'll keep the comment and the expression body exactly as they are.

This is a pure rename, so behaviour must not move at all. The generic constraint, the argument and the null-coalescing fallback all stay as they are. Generic arguments with dotted names, like `UnityStandardAssets.ImageEffects.BlurOptimized`, and the calls nested inside `Set(...)`, `Keys(...)` and `Wire(...)` only need the identifier swapped. I need to make sure no other member, local or type called `GetOrAdd` already lives in `Scenes` or its usings, where it could shadow or collide with the new name. That still needs a quick search.

The helper is shared across every partial file of `Scenes`. That includes the game scene with `RankStrip` and the popups, the character list, the episode map with `Profiles` and `Badges`, the challenge UI, and probably other builders beyond these. Every call site has to change in one step. Because `C` will no longer exist, the compiler will flag any call I miss. I'll rely on a full build rather than text search alone, since a bare `C<` is easy to miss.

For testing, the build is the first check. Beyond that, a small test should pin down the helper's contract under its new name. Calling it twice on the same GameObject should return the same component instance and leave exactly one such component. Calling it on a bare object should add one. A scene-construction smoke test should also still produce the same component set as before, for example one `ScoreUI` with its `img_Bar` and three stars, and a `BottomFriendRank` with five rank items.